Several spots in this helper class use local variable and parameter names that say nothing about what they hold: `v`, `v1`, `v2`, `v3`, `exten`, and a kanton query string with an unclear `q` prefix. This makes the attachment-saving, script-merging and letter-building code slow to read and easy to misread during maintenance. Give these locals and parameters descriptive names that match what they contain. Nothing else should change: the same queries, the same file names on disk, and the same results.

The helper builds letter data from several sources. It looks up a kanton row, and a case with no kantonid falls back to kanton 54. It merges key/value pairs from scripts. It writes attachments to disk with a counter suffix when a name is already taken. The logic in these places is fine, but the names are poor. The kanton query string is called `qKantonQuery`, and the prefix adds nothing. The script loop reuses a variable called `v` for both the main script and its alternative from the `anders` column. The attachment code holds the chosen extension in `exten`. `collectReportFormData` takes `v1`, `v2` and `v3`, which say nothing about what a caller should pass.

I am keeping this to a pure rename. The query becomes `kantonQuery`. The loop variable becomes `script`, which fits both uses because each is the output of `Instance.ReplaceVerbs` fed into `ScriptToDictionary`. `exten` becomes `extension`. The parameters become `formId`, `sjabloonId` and `includeReadOnly`. I am taking those names from what the values mean at the call sites, so I should confirm against the callers that the order is form, then template, then the read-only flag. If it is not, the names would mislead readers more than `v1`/`v2` do. The method currently returns an empty list right away, so nothing inside it checks the names.

The code offers other cleanups I am choosing not to do here. The kantonid is read twice in the fallback expression and could be pulled into a local. The main-script and `anders` handling repeat the same two lines and could share a loop. The long insert into `tkattachment` could be split up. Each of these changes structure, not just names. Mixing them into a rename would make the review harder and would blur the promise that nothing behaves differently. I leave them for a separate change.

The risk is small but specific. In the attachment method the extension name appears in several places: the `Replace` that strips it from the filename, the `File.Exists` check in the counter loop, the `File.WriteAllBytes` path, and the path stored in the insert statement. Every one must switch to the new name, and the compiler will catch any I miss. Both assignments to the script variable in the loop need renaming too. The `.pdf` fallback, the `_{0}` suffix format, the `[&archief]` substitution and the query text all stay character for character the same.

Outside this file, the renamed parameters of `collectReportFormData` are the only thing with reach. The method is private, so callers can only be inside this class. They still need a look in case any pass arguments by name, because those calls would stop compiling. All the other renames are locals and cannot affect anything outside their methods.

Since behaviour must not change, tests should lock in current outputs rather than prove anything new. For attachments, a description without an extension should still be written as `.pdf`. When a file with that name already exists, the next one should get the `_1` suffix and then `_2`, and the path stored in `tkattachment` should use the `[&archief]` placeholder. For scripts, the keys from the main script should still come before those from `anders`. For the kanton lookup, a case with kantonid 0 should still query kanton 54. If those checks give the same results before and after, the rename is done.